In the resource-type selection code, the local booleans that read the common-words and domain-words checkboxes are named as if they were about user business objects and plug-in objects. The misleading names make the code hard to follow. Rename them to match what they read, with no change in behaviour.

The method builds listTypeStr from several checkboxes on the model. Two of the locals have names that do not fit. userBizObjCheckBox holds the parsed value of FCheckBoxRESCOMMONWORDS and adds "RESCOMMONWORDS". piObjCheckBox holds FCheckBoxRESDOMAINWORDS and adds "RESDOMAINWORDS". They were probably copied from another form and never renamed. The next local, textCheckBox, already follows a field-based pattern, so I'll match it with commonWordsCheckBox and domainWordsCheckBox.

These are plain locals, so only their declarations and the two if conditions need updating, and no other file is affected. The field keys, the bool.Parse calls and the strings added to listTypeStr stay exactly as they are. The filter the user builds is unchanged. A quick check is enough: ticking each checkbox should still add the same resource-type string.